The complexity levels use names like Kindergarden, VeryEasy, LittleHarder and VeryHard. They read oddly, and the first one stands for "no data" even though the name suggests the easiest games. Rename the levels so that each name clearly says what it means. The descriptions shown to players should stay the same.

Right now the switch in GameDescriptionExtension maps the Complexity enum to user-facing sentences. Kindergarden maps to the "we do not have data" text, while VeryEasy, Easy, LittleHarder, Hard and VeryHard each map to a sentence that rises in difficulty. The name Kindergarden for the unknown case is misleading. I'm renaming the members to Unknown, Simple, Low, Medium, High and Extreme. The search configurator I'm writing already lists Simple through Extreme as its selectable levels and leaves Unknown out. Here I only swap the enum member names in the switch arms. Each arm keeps its exact text, including the existing "complixity" typo, so what players see does not change.

The switch has no default arm, so every member still has to be covered, or the existing comment's SwitchExpressionException can fire. The enum declaration itself and anything that persists or serializes these values by name probably need a look too, because a rename could break stored data or API payloads. A test should check that each renamed member still produces the same sentence as before.